Several currency and item lookups in the red-point logic ask the bag manager for counts by raw numeric ID: 6 for skill points and 1 for gold. Other panels do the same with 3, 5, 100, 102, 10000 and 20201. Nothing at the call site says which resource is meant, so the code is hard to read and easy to get wrong when an ID is mistyped or changes. The red-point checks for card skills, evolution, advancement and star-up should refer to these currencies by name. Behaviour should not change.

In RedPointManager, CheckCardSkill starts by returning false when UIBagDataMgr.GetItemNum(6) is zero or less. Later it compares GetItemNum(1) against currSkill.UpSkillNeedMoney(). The evolution, advance and up-star branches also compare GetItemNum(1) against cfg.gold, advanceCfg.coin and upStarCfg.coin. The numbers 6 and 1 mean skill points and gold, but only someone who knows the item table can tell. The same kind of bare literal shows up across the UI: medals, power, coupons, clear cards, universal pieces, bombs, and item names looked up by ID.

The project already has a MoneyType enum; the shop logic uses MoneyType.Diamonds with UIBagUtil.CheckMoneyEnough. So for currencies I cast enum members: (int)MoneyType.SkillPoint for 6 and (int)MoneyType.Gold for 1. GetItemNum takes an int, so the cast is needed. I am not adding an overload that takes MoneyType. That would touch the bag manager's API for a cleanup, and the explicit cast keeps each call site obviously the same as before. Items that are not currencies, such as coupon cards, clear cards, universal pieces and the bomb, don't belong in MoneyType. They go as named constants in a UIBagConst class instead.

The main risk is a wrong mapping. Before I rely on each enum member, I still need to check that its underlying value is exactly the old literal: SkillPoint = 6, Gold = 1, Medal = 3, Power = 5, GuildPoint = 7, Diamonds = 2. If any member has a different value, a red point or a displayed count would quietly change. The comparisons stay as they are: `<= 0` for the skill-point early return and `>=` for the cost checks. Only the argument expression changes. Other files need the same treatment. These include the skill view's skill-point refresh, the JJC medal labels, the mining power and bomb text, the team-copy and main-top coupon displays, the copy panel's clear-card count, the card evolve and library piece counts, the guild pray tip and the shop refresh tip. After that, a search for remaining numeric GetItemNum and GetItemName calls is worth doing.

There is little new logic here for a test to cover. What a test should pin down is that each MoneyType and UIBagConst value equals the ID it replaces. A red-point check should also give the same result as before for a card with, for example, zero skill points or exactly enough gold.